The collider size helper reports doubled sizes on any scaled object: a scale of 2 with a box of width 2 gives 8 instead of 4. Platform logic and tests that depend on it get wrong sizes. It should return the true world-space size.

Today ColliderRealSize takes c.bounds.size and multiplies each axis by transform.localScale. But bounds is already in world space, so scale is applied twice. The doc comment even names the bug: scale 2 and world width 4 give 8. The fix is to return bounds.size unchanged. I could divide by scale elsewhere or switch to lossyScale, but bounds already holds every parent and local scale, so any extra factor is wrong. The DataHelperTests expectation has to drop from 8 to 4, and the comment needs rewriting.

Callers that leaned on the inflated value, probably the platform controllers, still need a look. In PlatformsTests I parent the falling platform under a "Ledge" object so sizing and positions run through a real hierarchy, not a lone root. I also send the upward contact with the platform twice, so the test pins that a repeated contact still leaves the character grounded once the ground exits.